The job type enum still carries a batch of members that nothing uses any longer. These are ReadWriteSingleRadio, the BatchOperation-category entries such as ApplyCodePlug, ApplyFirmware and ApplyRadioID, and a few others. The comment above the programmer job kinds also still mentions batch job parameters. The dead members make the enum misleading about which jobs the server actually runs. They should go, and the comment should describe only the device programmer job kinds.

Today the enum lists the device programmer job kinds (RD, OfflineProgram, Network and so on) under a comment that also claims them for "batch job parameters". Right after Network come ReadWriteSingleRadio and eight members tagged JobTypCategory.BatchOperation: ReadSystemTGSA, ApplyCustomFeatureSet, GroupApplyIPProgramSystem, ApplyCodePlug, ApplyFirmware, UpdateRadioPhysicalInfo, ApplyRadioID and DiscardCPRFChanges. The same cleanup is underway elsewhere. Unused values are coming out of UpdateFileType, ConnectionType, RadioOperation and ProgressStatus, and RadioStorage and ProcessorType are going away entirely. These job kinds belong to that same dead batch and firmware flow.

I plan to delete the nine members outright and trim the comment, rather than mark them obsolete, because keeping them only suggests they still work. The members appear to take implicit values, so any member declared after them would shift downward. UnAssigned is fixed at 65535 and is unaffected. I still need to check whether anything below Network relies on implicit numbering, and whether job type values are persisted in the database. If they are, old rows holding these values would no longer map to a name.

I also need to search the whole solution for references, including any switch on JobTypCategory.BatchOperation, because that category may end up with no members. A test should assert that every member except UnAssigned carries a JobTypeAttribute, and that the remaining values match what is stored.